The promotion screen and several other closable popups (video result, video editor, house and PC info) each carry their own copy of the same open/close wiring: fill data on open, close on the cancel input while open, stop listening when closed or disabled. The copies have drifted, so some screens keep reacting to cancel after closing. All of them should behave the same way.

Right now UIPromocionar overrides In to call base.In(null), run FillData, invoke the callback and then subscribe ButtonClose to InputEventManager.OnCancel. Out unsubscribes before calling base.Out(null), and OnDisable unsubscribes too. UIVideoResult and UIVideoEditor repeat this almost line for line. The info screens' Out skips the unsubscribe, so their cancel handler stays hooked until the object is disabled. I want one abstract screen between UIGenericScreen and these classes that owns In, Out and OnDisable, and declares ButtonClose abstract. Each screen then only overrides ButtonClose, which keeps its existing guard: against a destroyed or inactive object in the promotion, video result and video editor screens, and against GamepadGUIController.instance.InItem(gameObject) in the info screens. Making ButtonClose abstract matters because the base class subscribes the delegate itself, and it has to reach each screen's own close logic. UIVideoEditor's conditional refill moves into a FillData override so it fits the shared In.

Calling base.In() and base.Out() with no argument should match passing null, as long as the parameter defaults to null. A test should check several things: FillData runs when the screen opens, the callback fires, cancel closes the open screen, and cancel does nothing once Out has run or the object is disabled.